Two places in the run tests place the goat, at rest, in the path of an oncoming object using the same two lines of code: zero the rigidbody velocity, then set the goat's x to the object's x plus an optional offset. This duplication should be factored out. Both tests need to keep behaving exactly as they do now, and future tests should be able to reuse the same placement.

The generic helper that waits for some T with z above 40 zeroes References.goatRigidbody.velocity and moves Goat to the object's x plus an offset, keeping the goat's y and z. A later test repeats that pair of statements for a crate found past z 20, without an offset. The duplication is small, but it is the core move of these tests. If one copy changed, for example to also stop angular motion, the two tests would quietly drift apart.

I'll pull it into a small static helper that takes a Transform and a default offset of 0. Taking the Transform rather than a Component or a generic T lets the crate case pass crate.transform directly, and the generic helper passes ahead.transform. Behaviour stays the same: velocity is zeroed first, then the position is set, and y and z are still taken from Goat. There are no new tests. The existing tests, including the one waiting for the crate to pass z -3, should still pass unchanged.